The purchase screen UI_SPA_PUR_2025 does not build against the current framework. Its toolbar handler names Approve, UnApprove, Abnormity, UnAbnormity and UnClose buttons that the framework's ToolButton does not define, and GlobalClass and SpaMdaSVCProxy do not resolve cleanly. It needs to compile with its behaviour unchanged.

In the toolbar click switch, the cases for ToolButton.Approve, UnApprove, Abnormity, UnAbnormity and UnClose each hold only a break. The framework's ToolButton has no such members, so the file fails to compile, yet those branches do nothing. I comment the labels out rather than map them to custom button numbers the way (ToolButton)91 is handled. Nothing would raise those numbers, and empty branches have no behaviour to keep. I also keep each label's text and note that the button does not exist, so it is clear later why the label is gone. The leftover break statements become unreachable, which only produces a compiler warning. Close and the numeric cases keep their bodies.

GlobalClass and SpaMdaSVCProxy probably match more than one namespace reachable from here. A sibling form resolves GlobalClass to QUADEDOR.Global, so I cannot pick a target by copying it. This screen uses the UI framework's GlobalClass, so I alias it to SOLRIFEN.UI.Global.GlobalClass and alias SpaMdaSVCProxy to QUADEDOR.Proxy.SpaMdaSVCProxy. I place both aliases inside the namespace, so they take precedence over the file-level usings. A check should confirm that the file compiles and that Close and (ToolButton)91 still reach their handlers.